Several bot behaviours break in ways the bot tests do not catch. A bot shooting on open ground may only drift toward some sides instead of strafing in every direction. A bot pushed against a wall from the other side may never turn away. A weapon switched out between shots can stay blocked when it comes back. A weapon dropped mid-reload and picked up again may never finish reloading. Each should be fixed, and the bot tests should pin the correct behaviour so these do not come back unnoticed. The player's weapons need the same two weapon guarantees.

The bot tests currently check fire rate and state choices in the shooting test, whether a bot against the wall is stuck and then recovers, and that weapon switching swaps primary and secondary correctly. None of them watches how the bot moves while it fires. The stuck test only covers the approach from one side of the wall: the bot starts at +0.8 on z facing 180 degrees, and the test checks only that IsStuck clears. It never checks that the bot actually turned. The switching test stops once the weapons swap, so it says nothing about a weapon's fire timing or reload state surviving a switch or a drop.

The likely causes sit in timing and state that live on the weapon while it is inactive. A BotWeapon that is disabled while waiting between shots, or while a reload coroutine is running, probably keeps its "not ready" or "reloading" flag set and never clears it. Coroutines stop when the object deactivates, and a countdown driven from Update does not run either. So the fix belongs in how the weapon resets or resumes when it is enabled, not in WeaponsManager's switching order. The same fault probably shows up on the player's Weapon, so the player's weapons need the matching guarantees. For strafing, a random direction that can never pick some axes would explain movement on only one side. For the wall, the unstick logic probably only works from one orientation.

For the strafing check, I place the player on the terrain at p and the bot on the terrain at 0.15 of the weapon's range along z. I let it settle for five frames, then sample 240 single frames and record whether x or z ever increases by more than 0.001. Requiring both east and north, and requiring the weapon to still be shooting, keeps the test from passing on a bot that only wanders or only moves away.

For the wall, I mirror the setup to −0.8 on z with the identity rotation. I first confirm the bot is stuck. After one second I require both that it has turned more than 5 degrees and that it is no longer stuck, so a stuck flag that clears with no real turn does not pass.

For the weapons, I set the Ak's currentRate to 1 so one shot leaves it waiting, and fire one frame. Then I switch away and back while it is still waiting, and fire again. The magazine must read 28, meaning two shots were fired. For the reload case, I empty the Ump, confirm it is reloading, and replace it through AddWeapon, first an M-16 and then the Ump-45 with an empty magazine. After reloadTime plus 0.2 seconds the Ump must hold magazineSize rounds.